The battle entrance and roulette code compares `battle_environment.battle_mode` against `BattleMode` members named `GRIMOIRE`, `GRIMOIRE_QUEST` and `NORMAL`. The rest of the battle code uses a single `BattleMode` enum with `Normal`, `Grimoire` and `Quest`, and `battle_mode` is held as an integer. This file therefore no longer lines up with the shared definition, and grimoire, quest and normal battles may not be told apart here. I want every mode check in this file to use the shared `BattleMode`, so each battle kind gets the right entrance, skip and wait behaviour.

Right now this file branches on `ABC.battle_environment.battle_mode` in several places. The roulette setup sets `is_roulette` and then takes a grimoire path or a quest path. In the grimoire path, `GRIMOIRE_isZakoBattle` decides whether the full entrance is skipped. In the quest path, the code reads `quest_info` to handle a first wave with no quest members. The skip handler sets `is_cutAppeardProduct` only for quest battles. `FewWait` and the later wait logic check for grimoire. One branch runs `isTarotSelect` only in normal mode. Another resets `_wait_time` to 3.0 whenever the mode is not normal. The wave movement code only acts when the mode is quest. Each of these compares against an enum member name that no longer matches the shared enum the other battle files use.

The other battle files are converging on one naming: `(int)BattleMode.Quest`, `(int)BattleMode.Grimoire` and `(int)BattleMode.Normal`. Their older spellings were mixed: `QUEST`, `GRIMOIRE`, and in one file non-ASCII names. The cast to `int` in those files tells me `battle_mode` is probably stored as an integer, so a bare enum comparison would not compile or would compare the wrong types. The fix is to use the same pattern here: cast the shared enum member and compare it to the stored value. That keeps this file consistent with its neighbours. I could instead change the field's type to the enum, but that touches the environment class and every other caller, and the surrounding files have clearly chosen the cast.

The one mapping that needs thought is `GRIMOIRE_QUEST`. All three places that use it read `quest_info`, its wave counters `cnt_now` and `cnt_max`, or the quest-only `is_cutAppeardProduct` flag. The other files call the same concept `QUEST`. So `GRIMOIRE_QUEST` corresponds to `Quest`, not to `Grimoire`. Mapping it to `Grimoire` would silently leave quest battles out of the quest entrance logic and skip the wave handling. `GRIMOIRE` maps to `Grimoire`, and `NORMAL` maps to `Normal`.

Edge cases follow from the branch structure. The roulette setup uses an if / else-if, so a quest battle must never also match the grimoire test. That holds only if `Quest` and `Grimoire` have distinct integer values, which I should confirm in the enum. The `!= Normal` check that forces `_wait_time` back to 3.0 must stay a negation, so that both grimoire and quest battles get the full final delay. I am leaving the comments that still say "NORMAL" and "GRIMOIRE_isZakoBattle" alone; the method names they mention stay the same.

Beyond this file, the other battle files are already moving to the shared enum. `BattleType` is also being unified, with the grimoire type becoming `Major`. The other files reference `DepthBase` and `BattleResumeState` too, so those probably need checking wherever the rename reaches. The files not shown here still need a look for leftover old spellings. A search for `BattleMode.` and `BattleType.` across the project is the quickest way to find them.

A test should pin down behaviour for each mode value. For `Grimoire`, the zako check decides between the quest_skip path and the full entrance. For `Quest`, wave one with no members shows nothing, the skip handler sets `is_cutAppeardProduct`, and only intermediate waves move the background. For `Normal`, the tarot-select check runs and `_wait_time` is not reset. For any non-normal mode, `_wait_time` is reset to 3.0 before the final delay.